Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every aggregated child. Today it stops after the first member: here only Introduction is cleared, and in similar classes only ShortNameFragments. Null-deletes need to clear all children, so that cascading deletes do not leave orphaned sub-objects behind. Deleting one specific child must still work.

In this DeleteChild each role check has the form "objectToBeDeleted == null or the member equals it", and each branch ends in an unconditional return. A null argument therefore clears Introduction and exits. VariationPoint, DataElementIref, TypeMapping and the later members are never reached. The sibling classes have the same fault in a different form: an else-if chain sends null only to ShortNameFragments.DeleteChild. The doc comments describe this stop-early behaviour as if it were intended.

The smallest fix is to keep the branch order and make the early exit conditional: return only when a specific non-null object was matched. With null, control falls through every branch and clears them all. In the else-if classes I turn the chain into plain ifs and add the same guard. The last branch needs no guard. I replace the summaries with one line that states the null-versus-specific contract. Tests should pin two things. DeleteChild(null) must null Introduction, VariationPoint, DataElementIref, TypeMapping and any later members. Deleting only VariationPoint must leave Introduction set. Whatever the method does with an unmatched object further down still needs a look before I rely on it.